Several test classes each carry their own copy of the code that captures what the game prints to the console. I want one shared way to do this in the test base class. Separately, the test-built player and sliding log should carry rigidbodies, as real game objects probably do, so their trigger contacts register.

MechanismTests, BossTests, StartTests and ShopTests each define a private helper that swaps Console.Out for a StringWriter, runs something and restores the console. AnalyticsTests inlines the same try/finally. The copies differ slightly. ShopTests calls its copy Output. StartTests takes an Action rather than command lines. MechanismTests and BossTests echo the captured text back to the real console. I will put a static Printed(Action) and a Printed(params string[]) overload on PlayerTest and delete the local copies. ShopTests' call sites move to Printed, and AnalyticsTests wraps its block in a lambda. The shared version does not echo, so captured lines no longer reach the real test output. Assertions only look at the returned string, so they should be unaffected.

The log built in MechanismTests, and the Chouchou object built by LevelScene, have colliders but no Rigidbody. Trigger callbacks probably need a Rigidbody on at least one side, so I am adding one to each rather than marking the other colliders. The existing log and level tests should then show that the contact still fires.